The SocketCAN interface does not actually open a CAN socket. On Linux it creates a raw socket with the wrong address family and protocol, and it never binds the socket to the interface the caller names (such as "can0"). As a result, no traffic reaches that bus and none is sent to it. Opening should yield a raw CAN socket tied to the named interface alone. A name that does not exist should fail clearly at open time.

The open path checks for Linux first. It then creates a Socket with AddressFamily.Max, SocketType.Raw and ProtocolType.Icmp, which is not a CAN socket at all, and it never calls Bind. Nothing ties the socket to _interfaceName. What I want is the equivalent of socket(AF_CAN, SOCK_RAW, CAN_RAW), bound to one interface. The family becomes AddressFamily.ControllerAreaNetwork and the protocol ProtocolType.Raw. I still need to confirm that ProtocolType.Raw maps to CAN_RAW's value on this runtime. .NET has no built-in endpoint for sockaddr_can, so I'll add a small private EndPoint subclass. Its Serialize writes the family and puts the interface index at byte offset 4 of a 24-byte SocketAddress.

I'll look up the index with if_nametoindex from libc. It returns 0 for an unknown name, and binding with index 0 would quietly attach to every CAN interface. So I throw an IOException naming the interface instead. Bind itself may still fail, for example if the interface is down or there are permissions problems, and that should surface as a SocketException. Read and write code probably needs a look to check it uses the bound socket without assuming an address. Tests should cover three things on Linux: that a vcan interface opens and exchanges frames only on that bus, that an unknown name throws on open, and that non-Linux platforms still throw PlatformNotSupportedException before any socket is made.